The material factory in PrideZa.IOM2Rhino still builds against the IdeaRS.OpenModel namespace. The open-model library it depends on now puts its types under SyneLin.OpenModel, so the material creators no longer compile against it. The concrete creator and its sibling creators should use the new namespace for the Material types and for the CountryCode enum. Each country code must keep producing the same material class as today, and unlisted countries must still get the Eurocode fallback, so users see no change in behaviour.

Today ConcreteMaterialCreator imports IdeaRS.OpenModel.Material and takes an IdeaRS.OpenModel.CountryCode. Its switch maps Australia, American, ECEN, Canada, RUS, CHN, HKG and India to MatConcreteAUS, ACI, Ec2, CAN, RUS, CHN, HKG and IND, each with the given Name. Countries with no case fall through to the Eurocode material. Every CountryCode reference is fully qualified with the old root namespace. Since that root is now SyneLin.OpenModel, the using directive, the method signature and every case label have to move together.

I could add a using for SyneLin.OpenModel and write the labels as bare CountryCode, the way BoltGradeMaterialCreator already does. I'm keeping the full qualification instead, so this stays a pure rename that is easy to review next to the steel, welding and reinforcement creators, which get the same edit. The IMaterialCreator interface must change its CreateMaterial signature to the new CountryCode at the same moment, or the implementations stop matching it. BoltGradeMaterialCreator's explicitly qualified Material return type also moves. Other parts of the project that still mention IdeaRS probably need a search and the same rename.

Enum member names are assumed to be unchanged in the new library. If any were renamed, the build will catch it. A test should check, for each listed country, that the concrete creator returns the expected Mat* type with the Name set. It should also check that an unlisted country code still gets the Eurocode material rather than null. The same checks are worth repeating for the sibling creators, including welding's India case mapping to MatWeldingIS.